The attachment list for webmail messages needs to read whole header values from each MIME part's header block, such as the media type in Content-Type and the Content-ID, not just a named attribute like filename or boundary. Today the module can only pull attributes out of a header, so getting a plain header value means copying its line-scanning and unfolding logic. A single shared way to read a header's full value is wanted, so that inline parts and attached messages are recognised consistently with how attributes are read.

GetAttributeFromHeader currently does two jobs. It strips carriage returns, splits the block on line feeds, and finds the first line whose start matches HeaderName, compared after LCase. It takes the rest of that line, appends any following lines that begin with a space or tab, and stops at the next unfolded line. Only after that does it run the attribute regex over the joined value. The attachment listing needs that first job on its own: the bare media type from Content-Type (before the first semicolon) and the Content-ID with its angle brackets stripped. Neither is an attribute, so the regex path cannot give them.

I will move the scanning loop into a public GetHeaderFromBlock that returns the joined value, or Nothing when no line matches, and have GetAttributeFromHeader call it. I am not writing a second copy in the attachment code, because the two copies would drift apart on folding and case rules. Returning Nothing rather than "" keeps the existing "If sValue Is Nothing Then Return """ check working unchanged. It also lets callers tell an absent header from an empty one. The attachment code concatenates or Replace()s the result, so Nothing behaves like an empty string there.

Some edge cases stay exactly as they are now. The match is a prefix match, so callers must pass the colon ("content-type:") or a longer header name could match. The first occurrence wins. Continuation lines are appended with their leading whitespace kept, so callers should Trim. A test should check that a missing header gives Nothing, that matching ignores case, that CRLF and folded values join correctly, and that the match stops at the next header. It should also confirm that GetAttributeFromHeader still returns the same boundary, filename and name values as before.